The ISBN segment attribution view model has an empty constructor region, so the attribution dialog cannot be built or used. Users need to open it, pick a nationality and a segment size, ask for segment proposals, add one, and close the dialog.

The AttributionSegmentISBNViewModel class has fields such as m_ForVelralor, m_UIdSelected and m_PropositionsList, plus command properties, but nothing sets them up. I need a constructor that takes a forVelralor flag and initialises this state. The selected UId starts empty and the propositions list starts as an empty observable collection. The nationality choices are copied from ClientLayer.InstanceData.Instance.Global.NationaliteList. I qualify InstanceData with the ClientLayer namespace, as the sibling view models are starting to do. Segment sizes are offered as the powers of ten from 10 to 100000, wrapped with IdLibelle.New, because a segment's remaining count is a power of ten.

ProposerCommand is guarded by CanProposer. AjouterCommand has no guard. CloseDialogCommand ends the dialog with true and is guarded by IsValid. I use the fully qualified DelegateCommand type so it cannot clash with another DelegateCommand type. Proposer, CanProposer, Ajouter and IsValid probably need to exist or be checked. A test should check that NombreList holds exactly those five values, that the propositions list starts empty, and that closing is blocked until the model is valid.